When an IODD file is installed through Device Repository > Install using the "All" filter, the all-formats converter does not hand it to the IODD converter. The file is not imported, even though choosing the IODD filter explicitly works. Picking "All" should install an IODD the same way as picking the IODD filter.

The all-formats converter keeps a map, _liXmlConverters, from the profile text found in an XML description to the GUID of the converter that handles it. It already maps "Device", "PROFINET Device Profile" and "IO-Link Device Profile". The IODD converter is the entry under "IO-Link Device Profile", with GUID {59A66A7A-…}. Our test IODD probably carries its profile text as "IO Device Profile". That key has no entry, so lookup finds no converter and the import fails under the "All" filter.

The smallest fix is to add an "IO Device Profile" key pointing at the same GUID. I prefer that over loosening the lookup to prefix or substring matching, which could send unrelated profiles to the wrong converter. The plug-in loop that follows may also register converter GUIDs, and I still need to check that it doesn't overwrite or clash with this key. A test should import the test IODD through converter {4E7AFD9F-…}. It should assert that Import returns true, that exactly one description comes back, and that its name is "Test Sensor 4242".